In the horse obstacle manager, once every obstacle has been cleared, spawning obstacles again fails. The lookup of the last obstacle reads past the end of the freshly emptied list. A new round of obstacles should spawn and track its last obstacle correctly, every time the obstacles are cleared and respawned.

On each spawn the manager increments `obstacleCount` and uses `myObstacules[obstacleCount - 1]` to pick `lastObstacle`. `DestroyAll` destroys the objects and calls `myObstacules.Clear()`, but it leaves `obstacleCount` alone. After a clear the counter still holds the old total while the list starts empty again. The next spawn then indexes well past the new list's end, which probably throws an out-of-range exception. The existing comment already describes this mismatch.

The smallest fix is to set `obstacleCount` to 0 inside `DestroyAll`, right after the list is cleared. That keeps the counter and the list in step. I could take the last element of the list directly, but other code may rely on `obstacleCount`, so I'd rather keep it correct than bypass it. The comment needs rewording so it describes the reset. A test should spawn, call `DestroyAll`, spawn again, and check that `lastObstacle` is the newly spawned obstacle. It should also cover repeated cycles of this.